The Utilities menu opens the Quick Start Guide and DTC Lookup from the wrong folder when the install path has "Main" anywhere other than the last folder. For example, "C:\MainTools\Main" turns into "C:\UtilitiesTools\Utilities", so both items fail to open. Only the program's own "Main" folder should map to its sibling "Utilities" folder.

Both handlers, lblQuickStartManual_Click and the DTC lookup handler, take Application.StartupPath and call Replace(usrManual, "Main", "Utilities"). Replace acts on every "Main" in the string, so a parent folder named MainTools becomes UtilitiesTools. The existing comment even spells out this case. Process.Start for the PDF and Shell for DTC_Lookup.exe then point at a folder that does not exist. What I want is to touch only the last path segment. So I check whether System.IO.Path.GetFileName(usrManual) equals "Main". If it does, I drop its last four characters and append "Utilities". If the last folder is not "Main", the path stays as it is.

Both handlers use the same rule, so I change both in the same way and reword the comment to match. The AMProg path in the main form uses the same kind of Replace on "\Main" and probably needs the same fix. Note that the = comparison with "Main" is case-sensitive, so a folder named "main" will not be mapped. A test should run from a program folder like .../MainTools/Main, click lblQuickStartManual and lblLookup, and check that the guide and DTC_Lookup.exe start from .../MainTools/Utilities.